When Geralt's model has no "VFX_Geralt_WotS_cuts(Clone)" child, the animation events component fails during setup and ends up disabled, so other animation events stop working too. A missing cut effect should only skip the cut effects and leave the rest running.

Right now the setup code takes `this.transform.Find("VFX_Geralt_WotS_cuts(Clone)").transform`. Find returns null when the child is absent, and reading `.transform` on that null throws. The existing comment says this lands in the catch and disables the whole component. That defeats the `if(CutVFX)` check that follows, which clearly was meant to let setup continue without the cut effects.

The fix is to assign the result of Find straight to `CutVFX` without the `.transform` access. Find already returns a Transform, so nothing is lost. The null check then works as intended, and the `at1Trans` lookups under `cut1` and the other cut children only run when the parent exists. I'll update the comment to match.

The silver sword sheath lookup above has the same `.transform`-after-Find pattern. Whether it needs the same treatment is worth a look, but I'm leaving it out of this fix.

A test should build the hero without the cuts VFX child and check that the component stays enabled and its other events still fire.